The startup log line writes the plugin version as a hard-coded "0.2.0" literal inside the message. That value drifts when the version is bumped elsewhere, so logs can report the wrong release. The logged version should always match the plugin's actual version.

At load, Plugin calls GameBridge.loadConfig and then logs one line through GameBridge.ld_log. That line names the version, the stream state (on when g_key is set, otherwise "off (no key)") and the local test flag. The version is a string literal embedded in the interpolation, so nothing ties it to whatever the project treats as its real version. When someone bumps a release, this spot is easy to miss, and the logs then send people chasing the wrong build.

I'll read GameBridge.Version in that log line instead. Other files don't change, so I still need to check that GameBridge.Version exists and holds the right value, probably as a constant next to the other shared state. I'm leaving the stream and local-test parts of the message alone. A test should check that the startup log line contains the same string as GameBridge.Version.